When the player drags a finger, the ship follows with a fixed hard-coded speed, so the `playerSpeed` value set on the component has no effect on touch movement. Touch following should respect the configured player speed so designers can tune responsiveness from one place.

In the touch branch of `AxisShipControl`, when the phase is Moved or Began, I convert the touch position to world space and lerp the transform toward it using a literal `10f * Time.deltaTime` as the interpolation factor. That literal ignores `playerSpeed`, which the class probably already exposes for its other movement paths, so tweaking speed in the inspector changes nothing for touch players. Swapping the literal for `playerSpeed * Time.deltaTime` makes touch follow the same tuning knob; with a value of 10 the behaviour stays as it is now, covering about a sixth of the gap per frame at 60 fps. I also reword the comment to say this.

One edge to note: if `playerSpeed * Time.deltaTime` goes above 1, `Vector3.Lerp` clamps, so the ship simply snaps to the finger instead of overshooting. A high speed or a long frame is acceptable. The firing logic below stays as it is. A test should check that changing `playerSpeed` changes how far the ship moves toward a fixed touch point in one frame.